The sewer profile graph needs one routine that draws the whole profile from the loaded path data. It should show the ground, node inverts, conduit bottoms and crowns, and, when HGL is on, the water in the conduits and the HGL of the current scenario and of every other checked scenario. Surface water, dual drainage, defects and labels should follow the graph options. A fixed value range should apply when one is given; otherwise the axis fits the data. The form also has to build against the renamed sewer asset type and the new output-reading call.

The form holds a path's profile in m_pProfileData, with node, link, dual-drainage, ground, defect and link-label points, plus the graph options in m_pGraphOptions. It has no method that turns all of that into chart series in one pass. I want a RefreshChart(bSetRange, rMax, rMin) that clears the chart and rebuilds every series from the current data. The caller then only decides whether a range is forced. The series setup is the same every time: numerical "Distance" argument, one value member and a colour. So I'll put it in a small AddProfileSeries helper that returns the Series, which lets label-bearing series be adjusted afterwards.

Ground needs care. When ShowProfileGround is on and sampled GroundPoints exist, I draw them as "Ground" and draw the node rims as a separate "Rim" line. Otherwise the rims are the ground, so that series takes the name "Ground". The same bGround flag picks which GetSurfeceDataPoints overload builds surface water: with the sampled ground, or from the nodes alone. Dual-drainage bottom and top appear only when the option is set and points exist.

Everything hydraulic sits under chkHGL. The conduit water level depends on ShowProfileHglWaterDepth. The current scenario's HGL comes from NodePoints "Head". For other scenarios I walk treeScenario with GetAllNodes, taking nodes that are checked, not greyed out and have a non-empty Name. Each one's heads come from GetDatapoints at m_nTimeStep and m_bWorstCase. A scenario with no heads adds no series. Colours cycle through a fixed set of six using modulo, so any number of scenarios still gets a colour. An empty tree is guarded, so Nodes[0] is never read when there are no nodes.

Defects are drawn as points. They get a "{Defect}" label only when LabelProfileDefects is set. Node and link labels are point series with text patterns, hidden from the legend, and added only when some label exists. Once the series are in place I set the axis titles and AlwaysShowZeroLevel from chkShowZero. Then I call SetMaxMinRange when a range is given, or turn on auto range, and finish with RefreshProfileSelection. Edge cases: null or empty NodePoints means the chart is cleared and nothing else happens. Null options fall back to a default GraphOptionInfo. A null diagram returns early and does not throw.

Other parts of the file have to move with the rest of the codebase. The SWMMAsset casts become SewerAssetType. That covers the conduit graph info, the junction, outfall, divider and storage node builders, the conduit, pump, orifice, weir and outlet link builders, and the saved-graph info. The ReadOutputTSData call in GetDatapoints no longer passes the value-type and TotalHead arguments, so the shortened call probably returns every value per step and the caller picks the head itself. I still need to check that the dictionaries it returns contain the key the head lookup expects. I also need to confirm that both enums keep the same numeric values for saved graphs.

A test should load a small profile and call the redraw under different options. It should check the series names: "Ground" alone versus "Ground" plus "Rim", HGL series only when chkHGL is checked, and one extra HGL series per checked, enabled scenario that has data. It should also check that labels and defects follow their flags, and that a given range is applied while no range leaves the axis on auto. An empty path should leave no series.